The FormSaver settings classes use cryptic local names such as `c`, `o`, `o2`, `ls` and `au`. In `ControlSettings.Apply`, the code also casts `originalSettings` twice. This makes the restore logic hard to follow and review. The code should read clearly and behave exactly as it does now.

In `Apply`, the object is cast to a `Control` and stored in `c`. `originalSettings` is cast to `ControlSettings` and stored in `o`. `Transfer` then receives a second, inline cast of `originalSettings` instead of `o`. After that, `controlCollectionSettings.Apply` runs on `c.Controls`, passing either null or `o.controlCollectionSettings`. Nothing here is broken. It is just hard to read, and the duplicate cast makes it look as if the two values might differ, though they are the same reference.

I am renaming the locals to `control` and `original` and passing `original` into `Transfer`. I am also using the short `Control` type name, which probably relies on a using for System.Windows.Forms that I still need to confirm. The null handling must stay the same: when `original` is null, null is forwarded. The same cleanup applies to the ListView settings and the collection `Transfer` methods (`usedNames`, `arguments`). Existing tests should still pass unchanged, since the behaviour does not change.